The trace message logged by FbApi.GetAuthAw misspells the cached auth field as "auth.expresAt" when it should read "auth.expiresAt". Anyone searching logs for that field name misses the line. The message text should name the field correctly. Related typos in other log and error labels need the same cleanup.

GetAuthAw reads the cached FbAuthResponse from local storage, or uses a new one if none is stored. It traces how much time is left before expiry, minus a five-minute margin, along with the cached and current master ids. It then uses the cache only if that margin still holds and the ids match. The trace label spells the field "expresAt", but the property is expiresAt. So the log doesn't match the code and is harder to grep. The fix is only to correct the format string. The arguments, including the 5 * 60 * 1000 offset, and the cache condition below stay exactly as they are, so nothing changes in how the code behaves.

The same sweep fixes "BrowswerUser" in the GetTopSession error message and the "Files.StorDataAw" label passed with ajax errors in StoreDataAw. Anything that matches on those old strings probably needs a look. There's little worth testing beyond checking that the trace text now reads "auth.expiresAt".